Some of the JSON parsing code in the OXApi client still looks up response properties with hard-coded string literals such as "id", "name" and "options". The rest of the class reads the same properties through the shared ResourceNames constants. This makes it easy for the key names to drift apart and harder to find every place a property is used. All property lookups should go through the shared names. While in there, tidy up the intensity profile parsing so it stops making a pointless extra copy of the brightness data.

Most parsing methods in this class already index JTokens with ResourceNames members, for example ResourceNames.Id, ResourceNames.Name and ResourceNames.Brightness. A few spots still use raw literals. One is the process interface parsing loop over rtEthProtocols. Another is the quality value map built for MeasurementInfo. The last is the trigger mode loop. That loop is inconsistent even within itself: it calls ThrowIfPropertyNotExisting with ResourceNames.Name and reads id and name through constants, then reads "options" as a literal.

I'll switch "id" and "name" to ResourceNames.Id and ResourceNames.Name, which clearly exist because nearby code uses them. For "options" I'll use ResourceNames.TriggerOptions. I need to check that this constant exists in ResourceNames and holds exactly "options"; if it doesn't, I add it there. Behaviour must stay the same, so every constant has to match the literal it replaces.

In the intensity profile parser, brightness is already an array produced by ToArray(), and intensity is just a second ToArray() copy of it. I'll pass brightness straight to the IntensityProfile constructor. Before doing that, I should make sure IntensityProfile doesn't rely on getting its own separate array that nobody else holds. Since brightness is a local that isn't used after the call, sharing it should be fine.

Tests should parse sample responses for process interfaces, trigger modes with options, measurement quality values, and an intensity profile. They should assert that ids, names, options and brightness values come out unchanged.